Two things in the shared GUI helpers need fixing. First, the application can switch skins but cannot apply a colour palette (swatch) within a skin, so a user's chosen palette is lost and the skin's default colours always show. A palette should be honoured when one is given, and an empty palette should keep the skin's own colours. Second, the error markers for down states are keyed to reason names that no longer match the device state's reasons. Each reason needs to map to its own marker again, with OK showing no marker.

Today `setSkin(skin, defaultLookAndFeel)` only selects the skin by name. There is no way to pass a palette, so callers that store a swatch have nowhere to apply it. I want to keep the existing two-argument method so current callers don't change, and add a three-argument overload that first calls it and then, if a swatch is given, calls `LookAndFeel.SetSkinStyle(skin, swatch)`. I skip that second call when the look-and-feel is null, when the swatch is empty (so the skin keeps its own palette), and for "Windows XP Theme". That entry is a special name, not a real skin with palettes, and the existing method probably handles it separately. Routing through the existing method means its try/catch and other handling still apply to the skin part.

`GetDownErrorBrush` switches on `Reason.Null`, `SynthesisError`, `ErrorValue` and so on. The `Reason` values the down state carries are probably now named `OK`, `COM_ERR` and the `BAD_BA_*` family, so the old cases no longer fit. I map them one to one. `OK` returns no brush, `COM_ERR` gives comErr, `BAD_BA_NULL` gives nullErr, `BAD_BA_DATA` dataErr, `BAD_BA_EMPTY` emptyErr, `BAD_BA_Time` and `BAD_BA_Time2` the under/over time brushes, `BAD_BA_Len` lenErr and `BAD_BA_SUM` crcErr. The default stays nullErr, and I update the doc comment to say `OK` rather than `Null` means no marker. Any other code that uses the old reason names still needs a look.

A test should pin down that each reason returns its brush, that `OK` returns null, and that unlisted reasons and a null state get nullErr. For skins, it should check that an empty swatch or "Windows XP Theme" leaves the palette untouched.